Building TA command bytes fails when a lightbar TA names a library pattern but no lamps are selected for that bar, because the library has no entry for that lamp count. A pattern with no library match should stay as it is, keeping its current id and firmware name. Command generation should then carry on and not crash on a common setup.

Before building TA command bytes, the code refreshes a pattern's id and firmware name whenever its DisplayName is set and is not Resources.None. UpdateTaPatternIdAndFirmwareName calls FetchTAFlashPattern with the pattern's display name, lamp count and operation. Fetch relies on Find, which returns null when nothing matches, so the method can return null. The update then reads FirmwareName and FlashPatternId from that result without checking it. The comments already admit this: those lines need a matching library entry. A rear lightbar TA that names a pattern while no rear lamp is selected has no such entry, so the read fails and AddTaCommandBytes never finishes.

I'll guard inside UpdateTaPatternIdAndFirmwareName and return the pattern unchanged when the lookup finds nothing. I prefer that to a null check at the call site near the display-name test, because the helper is the one dereferencing the result, so every caller is covered. Changing FetchTAFlashPattern to return a default object would hide the "not found" case from other code that probably depends on null, so I'll leave it alone. The catch is that a stale FlashPatternId can now pass through when the library lacks the pattern. I'll narrow the comment near line 784 so it only claims the refresh for patterns the library holds, and update the comment on FetchTAFlashPattern to match.

The test sets up a rear lightbar TA with "Two Lamp Sequence", an arm TA in Left mode, and no rear lamps selected. It should check that AddTaCommandBytes returns non-empty bytes. It should also check that the rear pattern's FlashPatternId still equals what the library gives for that name at 6 lamps.